The concurrency library's public surface has grown a few convenience members that few callers need: a helper that makes an already-failed future, a value-returning fold on the try result, and a NextFrame that runs on an implicit shared behaviour. We want these trimmed so scheduling on a frame names its MonoBehaviour explicitly. The tests must keep passing with the smaller API.

Today the test file builds its all-failing case with Future.unsuccessful and schedules frame work through ASync.NextFrame(action), which runs on the library's shared behaviour. Once unsuccessful and the parameterless NextFrame overload are gone, the tests have to build the same situations themselves. For firstOfSuccessful I create two FutureImpl<int> instances, pass them in, and only then complete them with errors "x" and "y" in that order. This probably tests more than before, because the failures now arrive after the combinator subscribes instead of being present at call time. The test should still show that the last error, "y", is the one that surfaces, and that recover behaves the same as before.

For NextFrame I pass an explicit MonoBehaviour. Adding a Trigger2D component to a fresh GameObject gives me a ready behaviour, though any component would do and I still need to check that this type exists. WithDelay keeps its (seconds, action) form, so that call stays as is. The test should still pin that the next-frame action runs at frame 2.